The SMS test that sends the consignment-created alert builds its own "Consignment created" mailing type by inserting a fresh EXPORT_MAILING_TYPE row. The test database probably already provides a row for that alert type, so the test ends up with two rows for the same type. Code that looks up the type by its number may then pick the wrong one. The test should configure the type the database already has, giving it the recipients statement and the merge statement name, so it exercises the same row the application would use.

Right now the test inserts an EXPORT_MAILING_TYPE row with code CONS_CREATED, NumField1 set to EnumEmailAndExportType.Consignment_Created_Alert, Value set to the recipients statement ID, and TextField1 set to 'smsCreatedMerge'. It keeps the new row's identity as lTypeID for the SMS template. If the schema probably already seeds a row for each mailing type, this leaves two rows sharing NumField1. Any lookup by enum value, such as the sender's lookup of the type's Value and merge statement, could then hit the seeded row, which lacks the statement.

I'll update the existing row rather than add one. An UPDATE keyed on Param = 'EXPORT_MAILING_TYPE' and NumField1 = @p0 sets Value and TextField1 to the same things the insert supplied. I'll then read the row's ID through clsParamVar.GetID using ManageParameters.ReturnTypes.NumField1, so lTypeID is the ID the application itself resolves. Deleting the seeded row and reinserting would also work, but it would discard whatever else the row carries. The alert and customer-order tests in other files follow this same update-then-GetID pattern, while the record-lock and order-status tests only look up the seeded row through GetID.

The MOBILE_FORMATS and SMS_PROVIDER inserts are separate concerns and stay as inserts. One edge case: if the row isn't actually seeded, the UPDATE touches nothing and GetID probably returns nothing useful, so the template would attach to a bad ID. The test's existing assertions, which expect the message to be sent through the merge, should catch that. They should also pin down that exactly one row answers to the alert type.